Saving a file set always reports success and shows "File-set saved", even when the save dialog was cancelled and nothing was written. A successful save also leaves the "list changed" indicators on. A cancelled save should report no save. A real save should clear those indicators, just as a load does.

Right now SaveToFile sets its result to Not bAbort and always shows the "File-set saved" message. When the user cancels the save dialog, sFileNewPart probably stays empty and nothing is written, but the function still returns True and confirms a save. It also never resets the changed-state labels, so after a save lblListChanged_FP and lblACListChanged stay visible. I'll make the result depend on Not bAbort and also on either bACOnly or a non-empty sFileNewPart. The message then shows only when that is true. On a real full save I call ListChanged_FP(-1). I call ListChanged_AC(-1) only when an AC root file name was set, because otherwise the aircraft list wasn't written. I leave an AC-only save's flags alone.

For tests, I'll first mark both lists changed. After mnuFile_Save, both labels should be hidden. A cancelled dialog through SaveToFile("", …, False) should return False.